The watch round trip has no end-to-end test. Sending a route to a plugged-in watch and then pulling its activities back is covered, if at all, only in pieces. A regression in either direction could slip through unnoticed. For example, a route might not land in the watch's routes folder, or activities might not be imported and listed, or a truncated activity file might break the import.

I want a headless UI test that plugs in an emulated watch and sends a selected route to it. It should then switch to activities and check that the watch's complete activity is imported and shown correctly.

The routes tests open a window, import files and inspect the list or the map model synchronously. The device path is different. Connecting to a watch, copying a route and later reading activities all happen asynchronously, and their results surface later through dispatcher callbacks. Asserting right after calling ConnectDeviceAsync would race the work. So I need a small polling helper. It runs Dispatcher.UIThread.RunJobs, sleeps briefly, retries up to a bound, and then asserts the condition so a timeout fails clearly. That is why Threading and Avalonia.Threading come into the test file.

For the setup I build a fake watch directory under a temp folder. It gets the description file with a model and name, an activities folder holding one valid run.fit built with the existing Fit helper, and a cut.fit that is the same bytes minus the last ten. That truncated file is the edge case that matters: the import must tolerate it rather than fail, and only the good activity should show up. EmulatedWatch.Plug with the id "ROUTE1" makes the app see it. Unplugging and deleting the directory go in a finally block so a failing assertion doesn't leak the emulated device into other tests.

The flow mirrors what a user does. First I wait for the session to exist, then import w.gpx with the Ridge content and navigate to Routes. From there I select the row whose payload is the data-file path and connect. I wait until the selected row's hint becomes the sent-state string, which is probably what Localization.Strings.FQ returns. After that the file in the watch's routes folder should equal Ridge as text. Next I navigate to Activities and wait for lastPath to become "ROUTE1", meaning the device was read. Then I check the list shape: the first row carries the red accent, presumably a header, and the second is titled "run". I also check that run.fit was copied into the activity path.

No production code changes here. The test pins down the file placement on the watch, the hint feedback on the route row, the activity listing and the copy into local storage. Anything about cut.fit beyond not breaking the import is left unasserted.